Several views name hotkey commands differently from the command enum, for example "Quick_market_buy", "ClosePositions" or "Cancel_first_pending_order". Those names do not resolve to any platform command today, so the views cannot reach the command or its gesture. Each such name should resolve to the existing command it means, with no new commands and no change to any existing command's value.

The enum ends at ZoomWindow and has one member per built-in command. The views use their own spellings: snake-case labels such as Close_all_positions_and_cancel_pending_orders, and short forms such as ClosePositions or CancelPendingOrders. A lookup by name fails on these. I could add a separate name-to-command map, but enum aliases are smaller. Each alias is assigned the value of the member it names, so existing members keep their numbers and any stored value still maps to the same command. That is probably what matters for saved settings. The new members go after ZoomWindow, so nothing before them shifts.

Aliases have a cost. Enum.ToString on a value that has more than one name may return either name. Enum.GetValues also returns the shared value once per name. Anything that writes command names, or loops over every enum value to build default hotkeys or one routed command per id, still needs a look. Tests should pin down that each alias equals its target. They should also check that a default hotkey list has no duplicate commands and that a round-trip by name still gives the canonical member.